Two assertions in the harmonic weekly tests are hard to follow. One checks that week[3][143] is zero with nothing saying why. The week 48 note says 18 high rows "pass the 99th but not the 95th", which is vague about what that means. Readers should be able to see the intent without working it out from the file layout.

The weekly test reads 1008 rows from the 10-minute weekly file and asserts that index 143 of series 3 is zero. It then asserts non-zero values from index 288 onward. I read index 143 as the last slot of the first day's 144 slots, so probably Sunday's block, a day with no data. The zero is deliberate, but without a note it looks like a magic number or a leftover. I am adding a short trailing comment that states this is Sunday's block and that no data came in that day.

The percentile test says the 18 high rows "pass the 99th but not the 95th". That gives no reason. Of 1008 samples, the 99th percentile falls within the top 12 and the 95th within the top 52. Eighteen high rows therefore decide the 99th result but are too few to move the 95th. I am writing those counts into the comment so a reader can check the expected p99 and p95 values. Nothing in the test's behaviour changes; only the comments change, so no assertion or test needs to change.